The export package builder no longer compiles. The scan service's method for fetching domain scans now names its parameter for leaving out original images differently, so the named argument here no longer matches. The package must still build, and must still leave out original images and deleted scans.

While assembling an auditorium's export, the code loads the stats, then calls _scanService.GetDomainScansAsync(scanAuditoriumExamId, includeOriginals: false, includeDeleted), then maps the auditorium, the stats and the change log into the export models. Elsewhere the scan service's signature has moved to a parameter named includeOriginal, so the named argument includeOriginals no longer binds. The fix is to rename the argument at this call site. Passing the value by position would also compile, but that would lose the self-documenting false. Keeping the name makes it plain that originals are excluded, as the comment above the call says.

The behaviour has to stay the same: originals off, and includeDeleted passed through. One thing still needs a look. The comment says deleted scans are left out, but the call passes includeDeleted, whose value is set further up. I should also search for other callers that still use the old name. A test should confirm that the exported package contains no original images.